In the character-pack dialog (Tools → Character packs), a customer who holds a granted pack still cannot activate it. Signing in again inside the dialog loses the app's membership state. Ticking the consent box does not enable the Activate button. Even when it would, the button also waits for the pack to be already allowed, which only happens after consent. The result is that a paid, eligible account is stuck. Signing in from the dialog should leave membership intact. An eligible pack should become activatable as soon as consent is ticked.

Today ApplyControlState computes a local `eligible` as `client?.Allowed==true&&client.State.Eligible`. It uses that for two things: enabling `activate` (together with not busy and consent ticked), and deciding whether to overwrite the status text. The inputs are enabled only when not busy. The verify button calls VerifyPaidCustomerAsync. If the answer is VERIFIED with a token, it links the device through ConnectPaidAccountAsync and then sets the status text and colour. Nothing in that handler touches the app-wide membership.

The button has two problems. First, `Allowed` is the grant, and the grant is meant to follow the user's consent. Requiring `Allowed` before the button can be pressed is circular: a pack that is Eligible but not yet Allowed can never be activated from here. Second, nothing re-runs ApplyControlState when `consent` changes. Ticking the box leaves the button in whatever state it had at the last refresh. I will gate `activate` on not busy, `client?.State.Eligible==true`, and consent ticked. I will also hook `consent.IsCheckedChanged` to ApplyControlState, the same way `enabled` already re-applies state after it saves its flag.

I am keeping the combined `eligible` for the status overwrite on purpose. The message about the collection being unavailable or pending still describes the real usable state, and that state needs both the grant and eligibility. Loosening it would hide a real "not yet allowed" condition from the user. I will update the comment above the gate so it says activation needs Eligible plus consent and that the grant follows consent. Otherwise the comment would still describe the old three-way rule.

Signing in again inside the dialog with the same account loses membership. The verify handler talks only to the pack client, so the window's membership view is left stale, or the new verification supersedes it. The fix is to await RefreshMembership(true) right after VerifyPaidCustomerAsync returns and before clearing `busy`. The controls then stay disabled while membership catches up, and ConnectPaidAccountAsync runs against a refreshed membership. RefreshMembership probably already exists on the window. I still need to check what its boolean argument means and that calling it from inside the dialog's handler does not reopen or rebuild the dialog. A larger alternative would pass membership into the pack client. That touches the client's API, while refreshing at the point of sign-in keeps the change local.

There are edge cases. If verification fails or the service is offline, the refresh still runs. It should be harmless there and keeps membership current either way. If `client` is null, the `?.` in the new gate keeps the button disabled. While busy, the consent handler may fire, but `!busy` still wins. The verify handler already ends by calling ApplyControlState, so the button state is recomputed after the refresh.

A test should sign a fresh account in through the membership client and grant the customer licence and the Hollywood Scandals pack through the fixture endpoint. It should confirm `membership.Paid`, then open the pack dialog via AfterDarkSettings. Next it should enter the same email and a new code and press "Verify account sign-in". After that it should assert that membership is still paid, that ticking consent enables the activate button, and that pressing it activates the pack.